The default SQLite data layer no longer builds against the current model enums. It still uses older member names: ObjectStatus.ACTIVE, the SortType members DESC, ASC, Z_A and A_Z, AssetFilterTypes.SeverityId, SearchByType.ASSET and LOCATION, TemparatureUnit.C and F, LocalDataStatus.NEW, and MeasurementTypeVariants.Insulation. Asset, container, feed, search and measurement queries must compile again against the enums as they are now defined. They must keep exactly the same SQL, filters, ordering and parameters. Until then nothing that depends on this data access layer can be built or tested.

This file is the default SQLite reader for assets, containers, asset feeds, search and measurement previews. Almost every query begins by resolving the active object status through _enumMappingService.GuessObjectStatusIdFromEnum(ObjectStatus.ACTIVE). The constructor also caches that status in _objectStatusActive. Elsewhere, the code branches on SortType to choose an ORDER BY, on AssetFilterTypes to add the severity IN clause, on SearchByType to pick the Assets or AssetContainers select, and on TemparatureUnit to pick the CelsiusPreview or FahrenheitPreview column. Every one of those references uses a member spelling the enums I am building against no longer have. The failure is a compile break, not wrong behaviour at run time.

The fix is a rename at each use site. It maps ACTIVE to Active and NEW to New. DESC and ASC become NewestToOldest and OldestToNewest, and Z_A and A_Z become NameZtoA and NameAtoZ. SeverityId becomes AssetSeverityStatus, ASSET and LOCATION become Assets and Groups, and C and F become CELSIUS and FAHRENHEIT. One mapping needs care: the branch that selects the InsulationMeasurementDetail table has to test MeasurementTypeVariants.Cnx. That name is unclear to me. It is the member that corresponds to the insulation branch, but I want to check its definition before relying on it. I prefer fixing the call sites over adding old-name aliases to the enums. Aliases would keep two spellings alive and hide which one is meant.

The import of ZenmeRex.CommonServices.Localization goes away. Nothing here appears to need it, and it can probably bring in a second type named like one of these enums. Sibling files in this namespace disambiguate with an alias, ObjectStatus = ZenmeRex.ModelEntities.ObjectStatus. DataReadManager is also becoming partial, so more pieces of the same class may be compiled together. I will check that no ambiguous enum names remain anywhere after the clean-up.

Behaviour must not move. A SortType outside the four named values still adds no ORDER BY, so LIMIT and OFFSET still page over SQLite's unspecified row order. The feed query still orders only for the newest or oldest sort types. A temperature unit that is neither Celsius nor Fahrenheit still leaves Preview unset. The severity filter still appends b.SeverityId IN over the formatted ids. Only the asset search branch joins AssetSeverity and applies QueryForSelectedFilters. GetDataStatusForContainer and GetDataStatusForAssets still default to the new status before reading. I am keeping the repeated per-call status lookups rather than switching them to the cached field, so this stays a pure rename.

Other files have to follow. Sibling data managers need the same spellings and imports pruned, and any callers that build SortType, SearchByType or filter values need the new names. It also matters that the two lookup paths agree. This file uses GuessObjectStatusIdFromEnum, while others use GetObjectStatusIdFromObjectStatus. If they returned different ids for Active, queries here would silently miss rows.

A test should pin down that agreement. For every ObjectStatus value, GuessObjectStatusIdFromEnum should equal GetObjectStatusIdFromObjectStatus, and GuessObjectStatusFromId should return the same status it was given. Stored text should parse without regard to case. Null, empty, partial or combined ids should yield Unknown. Those properties are what keep the renamed Active lookups here returning the same rows as before.